The code that guards the build output list in the launcher form is harder to follow than it needs to be. Three places copy `buildLines` into a local (`lines`, `output`) and lock on that alias, and one of them needs a comment to explain it. Every read and write of the shared output list should plainly name the field it locks, with the same behaviour as today.

Right now the import starter, `BuildTick` and the finish path each copy `buildLines` into a local and then lock and touch the local. In the import starter the local is also what the `StartPython` output callback captures, and a comment explains that it is the same list as `buildLines`. The alias protects against nothing I can find, since nothing in these paths swaps the list. It only hides that all three sites share one lock object. In the finish path it is worse, because the local alias `output` sits right next to a `string[] lines`, so the names mean different things from one method to the next.

I'll lock on `buildLines` directly and use it inside each block, and drop the comment. One difference matters. The callback will now read the field when it runs rather than a captured reference. That is the same object unless `buildLines` is ever reassigned, which I should still check across the file. If it is readonly or only cleared, nothing changes. No test is needed beyond a check that output still streams into the tick display and the final collected lines.